The "Títulos Pagos por Plano Contas" report has no alias, so it shows up without a readable name. Its criteria dialog also opens with no caption. It should appear under that name and ask "Informe os Critérios" like the other reports, so users recognise both.

Right now InitializeComponent wires up the Financeiro, LstPlanoContas and LstForn data sources and builds Form1 with only a Name and a 448×472 Size. ReportAlias is never set, and neither is Form1.Text. Whatever lists or previews this report therefore gets a blank or internal name, and the criteria window has an empty title bar. Other reports in the set already give their Form1 the caption "Informe os Critérios", so this one is the odd one out. The sibling reports are also being given explicit sizes and control rectangles for the same dialog polish.

The fix is to set both values in InitializeComponent. I set ReportAlias first, before the data sources are created, and Form1.Text next to Form1's Name and Size. I leave the 448×472 size and the date pickers alone. A check should confirm that a built report instance reports ReportAlias "Títulos Pagos por Plano Contas" and Form1.Text "Informe os Critérios". It should also confirm that the accented characters survive the file's encoding.